Local variables in the `Serialize` helper have confusing names. One is PascalCase `Result`, which looks like a member or type. Another is a bare `x` that says nothing about what it holds. Rename them to clear camelCase names so the method reads like the rest of the code and is easier to maintain, without changing behaviour.

`Serialize` round-trips the item through JsonConvert into a dynamic held in `Result`. When parts are supplied, it builds a `parsableResult` for each tuple, round-trips that into a dynamic called `x`, and assigns it to `Result[parsable.Item1]` before returning `Result`. The logic works. The trouble is naming: `Result` is PascalCase, which reads like a property or type, and `x` gives no hint that it holds the re-parsed part. I'll rename them to `result` and `parsedPart`, which match local naming style and describe the contents.

This is a pure rename inside one method, so only the declarations, the indexed assignment, and the return change. The `SingleSerialize` parameters `ObjType` and `Obj` share the same casing issue, but I'm leaving them for now because that touches a signature. Existing tests should pass unchanged. A test worth having checks that named parts still replace the right keys in the output.